The sale-report code in the production display carries leftover clutter. This file imports Microsoft.Data.Sqlite, which it never uses, and it declares separate locals ahead of every TryGetValue call on the sale fields. The file should read cleanly, in modern C# style, with no unused dependencies, while the custom display values it produces stay exactly as they are. Easier reading and less noise matter for future maintenance.

Today the file pulls in Microsoft.Data.Sqlite, though nothing here seems to touch a database. In the current-rate and current-discount checks, and again in AddSaleField, I declare a string on one line and then pass it to TryGetValue with out on the next. I want to drop the using directive and switch those three spots to inline out var declarations. The scoping is the one thing to check. An out variable declared inside an if condition stays in scope for the enclosing block, and each name is used only within its own if. So currentRate and currentDiscount still work in the IsNullOrWhiteSpace checks and the bodies. The short-circuit order is unchanged: when the metric is not enabled, TryGetValue never runs. AddSaleField keeps its exact semantics.

Before I remove the import, I need to confirm the compiler reports no other Sqlite type in this file. The related record file gets the same tidy-up, becoming a positional record. That is fine because the hand-written Deconstruct already matches the generated one. Behaviour does not change, so existing tests over the labels and values for "Current Rate", "Current Disc" and whitespace-only fields are enough to pin this down.